The optimized GPU memory override enum now lives in the BeldeVia namespace and uses the members UseDefault and UserSet. The command-line parsing code no longer compiles against it. It should build again, with "0" and "1" keeping their current meanings.

The value map for --optimized-gpu-memory-override turns the literal text "0" into DataTypes.OptimizedGpuMemoryOverride.DEFAULT and "1" into OVERRIDE. The comment says only those two strings are accepted. Those members and the DataTypes qualifier probably no longer resolve now that the enum sits directly under BeldeVia with the new names. I could rewrite every qualified reference to BeldeVia.OptimizedGpuMemoryOverride. Instead I'm adding a `DataTypes = BeldeVia` alias, so each existing reference only needs its member renamed and the edits stay small. The sibling option-definition file needs the same alias and renames: its default Value becomes UseDefault, and the positive-megabytes rule that forces the override becomes UserSet.

This is a rename, so behaviour must not change. A test should check that "0" maps to UseDefault, "1" maps to UserSet, and any other text is still rejected. It should also check that the option defaults to UseDefault, and that a positive --optimized-gpu-memory size sets UserSet while 0 keeps the current value.